When I save another user's account in the user passwords form, my own supervisor and night-audit rights change to match that user's checkboxes. Adding a new user while only one enabled login exists also runs into the single-user disabled-account handling. Saving should leave the logged-in user's privileges alone unless that user is the one being edited, and adding a user should never be handled as the last account.

Right now the save path writes Supervisor, Supervisor_Password and user_night_audit to the record. It then always sets the session-wide blnuserSupervisor and blnUser_Night_Audit from chkSupervisor and chkRunNightAudit. Those globals describe the logged-in user, so editing any other account quietly gives or takes away the current session's rights. The fix is to copy the checkbox states into the globals only when the form's UserID equals Module1.UserID. Re-reading the current user's row after every save would also work, but it needs another query for no benefit.

The second issue is the check for rstemp.RecordCount = 1 over enabled logins. It goes on to inspect rs.Fields("disabled") against Check1 and may close the form. That guard is meant for changing the only remaining account. For an add it makes no sense, so I require Not blnAdd. The branch bodies themselves I leave alone.

Tests should cover three cases. Editing another user must leave the session flags unchanged. Editing yourself must update them. Adding a user when exactly one enabled login exists must skip the single-account branch.